The AI player's rivet logic throws null-reference errors in a few situations. If the aim raycast in LaunchRivet hits nothing, for example when the AI is aiming at open sky, the code goes on and reads the empty hit result. If the first rivet of a pair has been destroyed, the next hit still tries to pair with it. Rivet cleanup also misses joints on objects whose FixedJoints sit on child objects, so those rivets are not released. The AI should fail quietly on a miss, start a new pair when the old partner is gone, and clean up joints found anywhere in an object's hierarchy.

Right now LaunchRivet calls Physics.Raycast and ignores the bool it returns. It then goes straight on to Instantiate at hitInfo.point and print hitInfo.collider.gameObject. On a miss, hitInfo.collider is null, and that print throws. Stopping early when the raycast returns false is the simplest fix, and it matches what the human PlayerScript does in its own LaunchRivet and its mouse-click path. A miss means there is nothing to rivet to, so doing nothing is the right result.

The pairing step in the hit handler checks only shotOne. previousShot can be destroyed in the meantime, through TurnOnDestroy, DestroyThis or DestroyRivetsOnRivetedObject. Unity's overloaded null check then makes it compare equal to null, but shotOne stays true. The else branch then calls previousShot.GetComponent and sets attractedTo on a dead object. I plan to treat a null previousShot the same as having no first shot, so the new projectile starts a fresh pair. I could instead reset shotOne at every place that destroys a rivet. That spreads the fix across several files, though, and a check at the single point of use also covers destroy paths I haven't traced.

The loops over FixedJoints use GetComponents on rivetedObject and on the input of DestroyRivetsOnRivetedObject. Those calls only look at the root object, so joints on child objects are skipped. I'm switching these calls to GetComponentsInChildren, which also includes the root, so the existing behavior stays. Projectile_AI.DestroyThis gets the same change for its loops. It also needs a guard for a null attractedTo, because an unpaired rivet has nothing to detach. The ArtificialGravity check there still counts only root FixedJoints, and I'm leaving it that way for now.

Tests should cover a few cases. LaunchRivet aimed at empty space should create no rivet and throw nothing. Two hits where the first rivet is destroyed before the second lands should make the second rivet the new previousShot rather than pair it with the dead one. An object with FixedJoints on a child should have those rivets removed by DestroyRivetsOnRivetedObject. The mobile-object checks should also still call TurnOnDestroy when a foreign player's rivet is attached to a child joint.